The Excel analyzer table window can only be opened with a finished report output, and then it writes the workbooks. There is no way to show it beforehand just to let the user pick the table options (bold red tasks, task sheets, criteria descriptions, cell colours, matching and justified task IDs) and read the choices back. The report setup flow needs that, for example for initial settings. Separately, each project should get its own workbook: a header row, one numbered row per criterion in order, and, if chosen, a linked sheet of the tasks behind each criterion.

Right now the window has a single constructor that takes a ReportOutput, sets the Owner to the main window and calls InitializeComponent. When Generate is clicked, buttonGenerate_Click first checks OfficeUtils.IsExcelInstalled and then moves on to the writing path, which probably loops over the project keys and stops early on failure. The options exist only as checkbox states inside the window. Nothing outside can read or preset them, and the window cannot be opened without an output to write.

To run it as an options dialog I add a parameterless constructor that does the owner and component setup. The existing constructor chains to it and only stores reportOutput, so a null reportOutput means options mode. In that mode Generate sets DialogResult to true and returns before the Excel check, because checking for Excel while only accepting options would block users for no reason. Public bool properties wrap the checkboxes, using IsChecked == true so an indeterminate state reads as false. Their setters let a caller load saved values before calling ShowDialog. A separate options window would duplicate the XAML and drift from this one, so reusing the same window is the better choice. The ISPAReport interface appears to be gaining SaveInitialSettings, GetInitialSettings and FinalOutputs, and GASPReport now implements it. The report that owns this table probably drives the dialog from there, and that wiring still needs a look.

For writing, I add GenerateExcelForProjectKey(reportOutput, key). It creates the Excel application once and keeps it in app so later projects reuse it. It adds a workbook and names the active sheet through ReportUtils.GetUniqueTaskSheetName with "Main". It calls SetupColumnHeaders, then walks OutputItems ordered by SortOrder starting at row 2. Each row's cells come from CreateReportItemCells, with a sequence number (row - 1) placed in front, and SetCell writes them using the auto-size checkbox. When CreateTaskSheet is on and the criterion's Score for this key has matched or justified tasks, it builds a task sheet with reportUtils.CreateExcelTaskWorksheet. Justified tasks are passed only when IncludeJustifiedTaskIds is set, otherwise an empty list. The number cell then links to the task sheet's A1, with the sheet name quoted in case it has spaces. At the end the main sheet is activated and Excel is made visible.

Any exception is shown in a message box titled with the window Title, and the method returns false so the caller can stop. This includes a failure to start Excel, a COM write error, or a criterion with no Score entry for the key, since the indexer would throw. I catch broadly because the interop layer throws many kinds of exceptions and the user needs to see the message either way.

Auto-size stays internal rather than becoming a property, because it only affects layout, not content. The loop in the click handler that calls this method should be checked to make sure it passes each project key and returns on false.

Tests should cover the following. In options mode, Generate sets DialogResult to true without touching Excel. The properties round-trip through their checkboxes. With Excel available, a project's workbook has headers in row 1 and criteria in SortOrder from row 2, numbered from 1. Hyperlinked task sheets appear only for criteria that have tasks and only when task sheets are chosen.